The document-number comparer in SummaryDocumentsExportService uses meaningless local names like str1, str2, result1 and result2. This makes its ordering rule hard to read and review. Rename them to say what they hold, with no change in how summary documents are sorted.

CompareDocumentNumbers takes two document numbers. A value longer than three characters loses its first three characters and is trimmed. A value of three characters or fewer is kept whole, and null becomes empty. The method then strips spaces and tries long.TryParse on both sides. If both parse, it compares them numerically. Otherwise it falls back to an ordinal string comparison of the trimmed text, which still contains its spaces. The logic is fine, but names like str1, result1 and result2 hide which value is the text and which is the parsed number. Nearby code is getting the same kind of cleanup.

I rename the locals to numberA, numberB, valueA and valueB and leave every expression as it is. That includes the short-circuiting &&, so valueB is only assigned when the first parse succeeds, which the compiler accepts because the value is only read in that branch. I don't restructure into a helper or change the fallback, because the aim is readability only. A test could pin down the existing order: a numeric suffix sorted by value, a non-numeric suffix sorted ordinally, and null or short inputs.